Progress events during a normal (non-optimization) simulation are unreliable. Percentages can be skipped, repeated or published when nothing has changed, and runs with fewer than 100 passes advance only one percent at a time. Progress reports should reflect the share of finished passes and only ever increase.

After each pass the code increments `passCount` and discards the result. It then calls `Interlocked.CompareExchange` with `progress + 1` as the new value and `passCount * 100 / Passes - 1` as the comparand, and publishes when the returned value differs from a fresh read of `progress`. Several things go wrong here. `passCount` is read again, so another thread may already have moved it. `progress` is also read several times, which is racy. The publish condition compares the returned value with a reread of `progress`, so another thread can make it fire when the exchange did not happen. And progress can only move by one step, which is wrong when a single pass is worth more than one percent.

I will keep the value returned by `Increment` and compute the pass percentage from it. I take one snapshot of `progress` and only try the exchange when the new percentage is higher than that snapshot. I publish only when the exchange succeeds, and I publish the computed percentage rather than rereading the field. If another thread has already raised `progress`, the exchange simply fails and no duplicate or stale value goes out. A test should check that the published values strictly increase and match finished-pass percentages, including when there are fewer than 100 passes.